In the discount code that tallies quantity per batch, the local that holds the running total is called `batchExclusive` in one branch and `batchInclude` in the other. Both hold the same thing, a quantity, and the names suggest different meanings. Rename them so readers are not misled, with no change in behaviour.

The loop fills `batchUids`, keyed by `basketItem.BatchUid`, with the quantity summed so far. In one branch it only counts items for which `hasDiscountModel(tgDiscountModel)` is true. In the else branch it counts every item. Each branch reads the current total with `TryGetValue`, falls back to 0m when the key is missing, and stores that total plus `basketItem.Quantity`. The nullable locals are named `batchExclusive` and `batchInclude`, which reads like an exclusion or inclusion flag. They are really a quantity. I am calling both `batchQuantity`. Each is declared inside its own block, so using the same name twice does not clash.

I am keeping the odd empty `if (...) {}` with its else in the first branch. Rewriting it as a negated test, like the second branch, would be tidier, but this is a rename only and the control flow should stay the same. The same naming cleanup runs through nearby files, such as `moneyTotalTotal` and the coupon loop variables. No test should change. The existing tests for per-batch quantity totals should still pass unchanged.